The result-parsing code for camera transit messages reads every field with a bare numeric tag such as 14003, 14022 or 12518. Nobody can tell which tag means plate, OCR score or camera signature without a protocol sheet. A typo in one digit would read the wrong field and still compile. The same style runs through the diagnostic, live-video and semaphore readers. I want these lookups to use the project's named data codes, so each field's meaning is visible where it is read. Behaviour must stay exactly the same for every field.

Right now the transit result block calls BufferInterface.Interpreter_GetBuffer, Interpreter_GetString and Interpreter_GetInt32 against ReceivedBuffer, one field at a time. Each call passes an integer literal as the tag: 14020 and 14021 for the black-and-white and colour JPEGs, 14000 through 14039 for date, time, plate, country and similar strings, 12518 for the camera signature, and 14006, 14009–14015 and 14029–14031 for numeric fields. A zero return assigns the value to the matching property. The only record of what a tag means is the property name on the next line.

The cause is plain. The tag numbers came straight from the device protocol and were never tied to the named codes in Codes.VrcDataCode. Other readers in the project are being moved to that enum: diagnostics use SC_DATA_CODE_DIAGNOSTIC_*, live video uses SC_DATA_CODE_IMAGE and SC_DATA_CODE_IMAGE_TIME, and the semaphore reader uses SC_DATA_CODE_TIME. So the obvious fix is to point each call at the matching enum member with an (int) cast. The interpreter functions take an int tag, so the casts are needed. I could add local const ints or a separate mapping table, but that would duplicate the enum and split the source of truth. The enum already names these tags, so I use it.

The real risk is assigning a name whose value differs from the old literal. Some pairings are easy to get wrong. 12518 belongs to SC_DATA_CODE_CAMERA_SIGNATURE, not a TCP_MSG_TAG_ member. 14061 is TCP_MSG_TAG_CHECK_ID_EVENT. 14059 is TCP_MSG_TAG_CHECK_ID_INDEX, even though the property is IDChanged. 14035–14038 are the DIAGNOSTIC_START_DATE/TIME, STATUS and STRING tags. 14026–14028 are the PLATE_STD, PLATE_TRL and PLATE_ADR codes, which sit out of numeric order in the source. I check each member's value in the Codes definition against the literal it replaces, not just the name against the property.

Some literals stay as they are. These include 14073 for PlateHash, 14097, 14113 and 14114 for the character metrics, 14115–14118 for the original plate box, and 14062. I leave them because I am not certain a correctly named enum member exists for each. Guessing a name would be worse than keeping the number. They probably get converted later, once the enum covers them or I confirm the right member. The same goes for 2003 and 12529 in the other readers.

Nothing else in the control flow changes. Encoding is still passed to the string reads, the zero-return checks stay, and property assignments are identical. If a tag is missing, the property keeps its previous value, as before. Since enum casts are compile-time constants, there is no runtime cost. The one way behaviour could change is a wrong mapping.

A test should build a buffer containing every converted tag with distinct sentinel values. It then parses the buffer and asserts that each property receives its sentinel. The strongest form pins the numeric value of each enum member used here, so Date reads 14000, OCRScore reads 14022, CameraSignature reads 12518, and so on. If anyone renumbers the enum, the test will fail instead of the camera fields going silently blank.